The developer menu exists but nothing opens it, because the dev-mode code hook does nothing. Typing the digits 4235 during play, on either the top number row or the keypad, should open the menu. Digits typed into chat, the on-screen keyboard or the title screen must not count.

Right now DevCode has an empty body, so the root developer menu behind OpenDev can't be reached from the keyboard. I want a rolling record of the last four digits pressed, kept in a string (devKeys). It will probably need a field declared alongside the other dev state. On each tick I scan key codes 48 to 57 in hit[], and also k + 48, which should be the keypad digits. I append the matching character and trim the buffer to its last four characters. When the buffer equals "4235", I clear it and call OpenDev. A sliding window is simpler than a step-by-step sequence matcher, and it handles stray presses: after any extra digits, the code still fires once its four digits are the last ones typed.

Typing must be ignored while title, ChatTyping or kbOpen is set, or a chat message containing 4235 would open the menu. If two digits are hit in the same tick, they are appended in ascending order, which is acceptable. A test should check several cases. Typing 4235 opens the menu. Mixing the keypad and the top row still works. Extra leading digits such as 14235 still trigger it. The buffer is empty afterwards. Nothing fires while chat is open.